When the calibration list is exported to CSV, the rows are supposed to come out by receiver and then by tool number. Receiver 10 is currently written before receiver 2, as though the numbers were sorted as text. Anyone reading the file in receiver order gets a confusing list, and the problem gets worse as more receivers are added. The export should order receivers and tools by their numeric value. I also want tests that lock in the export as a whole, and the torque check dialog's behaviour of adding a check and editing an existing one.

At the moment `Output` builds `calibrations` by taking the rows from `calibRepository.GetByQuery`, keeping those with `TighteningToolNo > 0`, and mapping each one through `Entity2Disp`. It does this both when `checkedIdList` is null and when it is not. Only after that, at the call to `CsvConverter.ToCsvData`, does it order by `RecvNo` and then `ToolNo`. So the sort runs on the display objects, not on the entities. Receiver 10 lands ahead of receiver 2, which suggests that `RecvNo` on the display type is probably text, or is compared as text. The entity's numbers are the correct sort key.

There are two ways to fix it. One is to parse the display values inside the `OrderBy`. The other is to sort the entities before `Entity2Disp` runs. Parsing would tie the export's ordering to the display formatting, and it could fail on blank values. Sorting the entities is simpler and uses the real numbers. I'll add `OrderBy(x => x.RecvNo).ThenBy(x => x.ToolNo)` before the `Select` in both branches, and pass `calibrations` unchanged to `ToCsvData`. The comment about `FormatType` having to be set just before each export still holds, so I'll keep it and add a note that rows go out by receiver and tool number. The checked-ids branch needs the same ordering. Otherwise a partial export from the screen would still come out in the wrong order.

The service test should cover the whole export, not only the ordering. It will seed receiver 10 before receiver 2 in insertion order. It will also give receiver 1 one tool with a tightening tool number and one row with none. That row has no `TighteningToolNo`, so it should be dropped by the `> 0` filter. The test then calls `Output` with a null id list, as the calibration screen does, and uses `CsvFormat.CommaAndSemiColon`. It should assert the following: exactly one file is written; the header line joins the resource column names with ";"; and the data lines come out in the order receiver 1 tool 3, receiver 2 tool 1, then receiver 10 tool 1. The receiver 2 row carries a total work time, a calibration date and a memo. That makes the test also pin down how those values are formatted: 12.6 is written as 13, the date passes through unchanged, and the memo ends up in the last column. The other receiver columns come out empty in this setup, and the test records them as they are.

While I'm in these tests, the torque check service has no coverage for its input row, and it's a path that breaks easily. That test should open the service for receiver 1, tool 2. It should set `Filter` and `InputChanged` the way the paging grid does when the dialog opens. Before that, it seeds one check for that tool and one for receiver 3, tool 1. After `Refresh(1)`, the page should show the existing row with id 1 and a trailing blank row with id 0.

Next, the test types a torque setting of "20" into the blank row and a first check value of "9.8" into the existing row. The expectations are these. The page ends up with two saved rows, ("10", "9.8") and ("20", no check value). The repository holds a new record for receiver 1, tool 2, with a date set. The row for receiver 3, tool 1 is left untouched. All of this depends on edits writing through to the repository and on `InputChanged` refreshing the page. That wiring probably still needs a look to confirm that new rows pick up the service's `RecvNo` and `ToolNo`.

The assertions should sort the repository rows by `SetTorque` so that they do not depend on insertion order. Both tests should use their own temporary data: a fresh temp directory for the CSV file, and the shared test connection that the other service tests already use.